On the ocean table, prize draws come from empty pools. Initialize fills only the jungle's not-needed and all-quest pools, so the ocean filler and all-quest pools stay empty. The ocean should draw from filled filler and all-quest pools, just as the jungle does.

Right now Initialize runs InitializeNotNeededPools, InitializeAllQuestPools and InitializeNeededPools. The two wrapper methods each call only the jungle variant, and the comment says the ocean pools stay empty unless something else fills them. A list for ocean filler prizes, notNeededPoolOcean, is declared, but nothing in the startup path fills it. Any ocean draw from the filler or all-quest pools therefore finds nothing. The fix is to have each wrapper also call its ocean counterpart, InitializeNotNeededPoolOcean and InitializeAllQuestPoolOcean. Both calls go next to the jungle ones, so every caller of the wrappers gets both tables filled.

The needed pool stays jungle-only, since InitializeNeededPool takes a tableId. I update the comment to say so. I still need to check that the two ocean initializers exist and clear their lists before adding entries, in case Initialize runs more than once. If they don't clear, duplicates pile up. A test should check that the ocean filler and all-quest pools are non-empty after Initialize, and that the jungle pools are unchanged.